The paging code in the GUI that walks cursors over the timeline and direct-message trees uses a boolean called `b` for two different jobs. In the cursor loops it says whether the cursor is positioned on a real entry. In the direct-message list search it says whether a qualifying message was found. The bare name makes the sentinel-key handling and the loop exit hard to follow and easy to get wrong when the code is maintained. I'd like the flag renamed to say what it means in each place, with behaviour left exactly as it is.

Each of the two cursor-based paging routines starts with a `bool b`. It is set from `cursor.MovePrev()` when `dateTime` is `long.MaxValue` and from `cursor.MoveNext()` when it is `long.MinValue`. Otherwise it is set to `true` directly. The opposite sentinel key is then checked: landing on `long.MinValue` after stepping back, or on `long.MaxValue` after stepping forward, forces the flag to false. That is because these two keys mark the ends of the tree and are never entries. Inside the do/while loop the same flag is reassigned from the next move in the paging direction and cleared again when the end sentinel is reached. The loop continues while the flag holds and `rowsCount < _RowsMax`.

In the direct-message list search, a separate `b` starts false and is set to true when scanning backward from the end of `list` reaches a message whose `CreatedAt.ToBinary()` is at or before `dateTime`. The page is built only when that flag is true.

So one name carries two meanings. In the cursor routines it means "the cursor is on a real entry". In the list search it means "a message at or before the target time was found". With a one-letter name, a reader has to rebuild that meaning from the surrounding assignments each time. The sentinel checks in particular look like they could be inverted or dropped by mistake. The existing comment about `long.MinValue` and `long.MaxValue` being tree ends helps, but the variable it governs still says nothing.

I'll rename the cursor flag to `hasEntry` in both cursor routines and the list flag to `found`. These names match what a true value guarantees at the point of use.

I thought about a single shared name everywhere, but "found" reads badly for a cursor that just stepped forward, and "hasEntry" doesn't fit a linear search. I also considered restructuring the cursor logic into a helper that returns whether the cursor sits on a real entry, since the initial positioning block is duplicated across the two routines. That would change control flow and widen the change beyond naming, so I'll keep the structure and only clarify the names.

The rename has to be complete within each scope: the declaration, the initial assignment, the sentinel clearing, the `if` guard before the loop, the reassignment after each move, the clearing inside the loop, and the `while` condition. A missed occurrence would be a compile error, since `b` would no longer be declared, so the compiler catches partial edits. I should check that no other local named `hasEntry` or `found` already exists in those methods or nested scopes. C# rejects such shadowing, so a conflict would also show at compile time.

The edge cases are the ones the logic already handles, and they should stay exactly as they are. An empty tree, where the first move lands on the opposite sentinel, yields no rows. A start time other than a sentinel skips the initial move entirely. Reaching an end sentinel mid-page stops the loop early. The list search returns nothing when no message qualifies. Existing or new tests should pin these down around the rename: empty trees in both directions, paging that hits the `_RowsMax` limit, paging that stops at a sentinel before the limit, and a direct-message list where every entry is newer than `dateTime`. Those results should be identical before and after.